The fragment that lists patches by first letter has accumulated redundant casts and throwaway locals. It casts `Activity` to `MainActivity` again where a typed activity is already at hand, and it casts the result of `FindViewById<EditText>` to the same type. These add noise and hide intent. I want the same behaviour with the redundancy gone, matching the tidy-up going on in the other fragments and `MainActivity`.

In `OnCreateView` the adapter is built with `(MainActivity)Activity`, and the `SearchForPatches` subscription casts again, even though the method already refers to an `activity` local that is probably typed as `MainActivity`. I can use that local for both and keep the cast in one place. The search loop converts each `JToken` with an explicit `(Patch)` cast. The other files are to assign `Data.ActivePatch` and `PatchTokenByUID` straight to `Patch`, which suggests the conversion from a token is implicit, so a plain assignment should compile here too. I still need to check that the operator really is implicit and not only explicit. `OnTouch` wraps a generic `FindViewById<EditText>` in a cast to `Android.Widget.EditText`, and that does nothing.

`OnPause` and `OnResume` each copy `Activity` into a temporary before casting it. I can cast directly and keep the existing null check on `mainActivity`. I considered going further and using `as MainActivity`, but a direct cast of null already gives null, and this work is meant to change no behaviour, so I am leaving the semantics alone. Nothing outside this file needs to change for these edits. Existing behaviour should hold: search filtering still returns the same matching patches, the adapter and the event subscription still reach the main activity, and pause and resume still cope with a detached fragment.